The payroll component dialog in the definitions shows a component's name, amount, main attributes and formula. It does not let anyone set which group the component belongs to, what type it is, or whether it counts as base pay. A new component saved from the dialog therefore can't be placed in a group such as deductions (901) or given a type like "Kwota". It doesn't show up under the group filter or among an employee's deductions as it should. These three settings need to be editable in the dialog.

Today frm_plc_lista_skl_edit saves through pPlcListaSkl but passes the group and base-pay flag straight from the stored row, via l("skladnik_grp_id") and b("czy_zasadnicza"). It takes the type from _row when a row exists and uses 0 otherwise. So editing keeps those values as they were, and a brand-new component has no meaningful group or type. Nobody can move a component into group 901 from the UI, so it never lands in the deductions list.

I'm adding three controls under the formula area. The first is a group combo, cmb_skladnik_grp, filled by App.ComboLoad the same way cmb_skladnik_kwo is. The second is a type combo, cmb_skladnik_typ, whose fixed items are empty, "Kwota", "Stawka", "Procent", so its index is the stored skladnik_typ. The third is the chb_zasadnicza checkbox. On load they are set from the row. On save, the group falls back to 0 if SelectedValue isn't an Int64. The type is clamped with Math.Max so that an unselected combo (-1) becomes 0. The base-pay flag comes from the checkbox instead of the stored row. I'm using an indexed list rather than a lookup table because the type is a small short code. The form grows taller, the bottom panel moves down, and the tab order shifts. The class summary needs updating too.

The test goes through the definitions form. It adds a component, sets group 901, index 1 and the base-pay box, and checks that filtering by "Potrącenia" finds it. It then reads pPlcListaSkl_lst and checks that typ_skladnika is "Kwota" and czy_zasadnicza is true. Finally it assigns the component to an employee and confirms it is the first row in dtg_pracownikskl_pot.